When a round ends without a win while the win music is still playing, the music is handled in two different places and the result is inconsistent. Ending a round that is not a win should always stop the win music and leave a single, predictable track playing afterwards.

Right now GameManager broadcasts "end game" with the winning flag, and AudioManager's OnEndGame responds by calling PlayIngameMusic(false) when the round is not a win. In the reset branch, GameManager then also calls AudioManager.instance.StopWinMusic() and PlayMenuMusic(). So on a reset, two pieces of code choose the music one after the other, and the last call probably overrides what OnEndGame just chose. A non-winning end that is not a reset never stops the win music at all. I want the decision in one place. OnEndGame will stop winMusic inside its !winning branch, and the reset branch will drop both of its audio calls. I'll update the comment there to say that the win music now stops with the round's end.

One thing I still need to check is every caller that ends the game with reset set. If any of them passes winning as true, that path no longer stops the win music. It also no longer switches to menu music. Tests should cover three cases. A reset while the win music plays should leave it stopped and start only the track PlayIngameMusic(false) picks. A plain loss should stop the win music. A win should leave the music alone.